In the UBL 2.1 component classes, assigning null to an optional child property still marks it as set. For the utility supplier and customer parties, statement type code, main period, telecommunications supply, legal monetary total and contract, a null assignment leaves the "set" flag raised even though there is no value. Later code then trusts the flag and works on a null value, which can fail. Assigning null should mean "not set", so callers can clear a property safely.

Today each of these setters stores the value and then sets its matching flag to true, whatever the value is, for example _contractSet or _consumptionMainPeriodSet. The comment above the supplier party setter says so openly: any assignment, null included, marks the property as set. In a sibling component class the same pattern carries a comment saying that a null assignment still raises the flag, and that SetInnerClass then casts the null field and calls it, which throws. That is the failure I am fixing here: the flag claims a value exists when it doesn't.

The simplest repair is to make the flag follow the value, setting it to value != null. That way null clears the flag and a real object sets it. I keep storing the value as given, with no clone, and I update the comment to say that only a non-null assignment marks the property as set. I could add null checks wherever the flags are read, but the flag is the contract those readers rely on, so fixing it at the setter is cleaner. The getters set the flag themselves on read, so I leave them alone. The same edit goes into the sibling component classes, including the tender result one, so every setter behaves the same way.

Tests should pin down that assigning an object and then null leaves the property unset, and that building or serializing afterwards does not throw. They should also check that a non-null assignment still sets the flag and keeps the same reference.